The test host's Click silently "succeeds" on any object. When nothing there handles a pointer click, it just sends OnMouseDown, even to objects with no enabled collider, which a real mouse could never hit. Tests can pass while clicking the wrong thing. A click should only reach what a player could actually click and should fail loudly otherwise. Lookups should also see objects that have been created but not started yet.

Right now Host.Click looks up the object and sends IPointerClickHandler if it has one. Otherwise it falls back to SendMessage("OnMouseDown") and ends the frame. Unity only calls OnMouseDown on objects whose collider is hit by a raycast, so the fallback is looser than the real game. A wrong path, or a world object whose collider is disabled, still "clicks" without complaint. I'll keep the fallback but gate it: OnMouseDown goes out only if the object has an enabled Collider2D or Collider. If there is no click handler and no enabled collider, Click throws an ArgumentException that names the path. I'm not simulating a real raycast because tests address objects by path anyway, and an enabled collider is the meaningful precondition. The check uses LINQ's Any, so the file probably needs System.Linq imported; that still needs a look.

Separately, Find now calls Engine.StartPending() first. Objects instantiated in the last frame, such as a kiosk panel clone, then have Start run before tests inspect them. Tests should cover two cases: clicking a kiosk in the world opens its panel, and clicking an object with neither a handler nor an enabled collider throws.